When a command that is waited on through pushAndWait fails with a system error, the player gets two error dialogs for a single failure. The player should see exactly one dialog, the caller should still receive false, and the server should record one error log.

Right now pushAndWait waits until the command is completed. If the result is not a success, it then always shows SystemDialog.confirmDialog with getErrorMessage. For system errors, the ones whose result type is a defined ResponseType.ErrorType, the send path probably already shows a dialog and logs the error. So the player gets a second dialog. A refusal is different: send does not answer it, so pushAndWait's own dialog is the only one the player sees. I will keep that dialog, but only for results whose type is not a defined ErrorType, and I will check that with Enum.IsDefined. isSuccess still gets the real result either way. I also need to update the summary comment to describe this narrower rule.

The test pushes an UnknownCommand through pushAndWait and taps OK once. After that, no ConfirmDialog may remain, success must be false, and the server must hold exactly one entry in errorLogs. That pins down both the single dialog and the single log.